Opening a device's live view should go through a single path that behaves correctly for iPhones. When another customer window already holds the iPhone, the user should be asked whether to take it over, and the request is sent again only if they agree. A takeover that the server confirms as refused must not be re-sent without asking again. Non-iPhone devices should enter directly, as they do now.

Non-iOS devices enter through apiClient.EnterDeviceAsync with the trimmed LoginAccount and the SystemDeviceId. iOS devices need EstablishAndAcceptIOSConnectionAsync, which works against the IOSConnectionState from GetIOSConnectionState, and that state accepts the result at the end. Nothing yet reacts when the server answers IOS_CUSTOMER_SLOT_OCCUPIED. I want one private entry that chooses the route by device.IsIOS. For iOS it sends state.Begin(). When the slot is occupied and the ConfirmIOSConnectionTakeoverAsync hook is set, it asks the page, rethrows if the user declines, and otherwise sends state.ConfirmTakeover(). If the hook is null, the original exception simply propagates. Because the awaited confirmation can outlive a focus change, isCurrent() is checked again before the second send, and an OperationCanceledException is thrown if the device is no longer current.

Rejection handling belongs with the send itself. A DevicePowerRequestException whose OutcomeUnknown is false calls state.Reject(connection) before rethrowing, so a refused takeover leaves nothing pending. An unknown outcome leaves the request pending so the next attempt can reuse it. I prefer this to retrying inside each caller. The callers of RequestDeviceLiveViewAsync are moving to an attachToTile flag and probably route through here, which still needs checking. Tests should cover: a decline rethrows the slot error, a confirmed rejection calls Reject, an unknown outcome does not, a stale isCurrent cancels, and non-iOS devices bypass the state entirely.